The reader API's networking code carries misspelled identifiers that make it harder to read and search. In this UDP multicast class the receive-loop flag is spelled keepRecive and the per-interface send client is _udpClinet. Sibling classes have the same problems under other spellings: keepRecived, receviceBuffer, listenProt. I want these names spelled correctly and consistently across the communication layer, so that the same concept uses the same word everywhere. Behaviour must not change. Start, Over and the multicast send should work exactly as they do now. Only the names should change.

In this class a private bool, keepRecive, guards Start so that a second call logs "[udp]udp over." and returns. Start sets it true, and it drives two ThreadPool loops. The first is the receive loop that recreates the UdpClient when needed. The second rotates the network card, and it runs only while the flag is set and ippAddrArray.Length > 1. Over clears the flag, closes udpClient and sets it to null. The send method walks GetAllIp(), binds a UdpClient on each address at _GroupSendPort, joins _GroupSendIP, sends the UTF-8 message, logs the length and closes the client. That local is named _udpClinet, which is misspelled and also uses a leading-underscore style normally kept for fields.

I'm renaming keepRecive to keepReceiving because the base link class and the UDP receiver are getting the same name. One term for "keep the loop alive" across the DAL reads better than several near-spellings. I'm renaming the send local to sendClient because it says what the client is for and matches how the other locals are written. A purely cosmetic fix such as keepReceive would still leave the names inconsistent with the base class, so I'm choosing the full form. I'm not touching the wider structure, for example moving the send client into a using block or reworking Over's null handling. That would go beyond a rename and could change behaviour.

Every use of the flag has to move together. That means the guard and the assignment in Start, both while conditions inside the pooled lambdas, and the reset in Over. If one is missed, the build fails, which is the useful safety net here. The send local appears in its declaration, in JoinMulticastGroup, in Send and in Close. Across the project, the base class's protected keepRecived and receviceBuffer are read by subclasses, and listenProt is a public field. Every subclass and caller still needs a search. Because listenPort is public, any external code that sets the old name will break, and that is worth noting.

No logic moves, so a test only needs to confirm that behaviour stays the same. Calling Start twice should leave a single receive loop. Over should stop both loops. A send on a multi-NIC machine should still log a send length per interface. A full build with no leftover references to the old spellings is the main check.